When high definition is turned off, the reduced resolution is computed from the screen's current size, not from the resolution the player picked in the dropdown. The result can be wrong, and it can shrink again each time the setting is applied. The reduced size should always be the chosen resolution divided by 1.3.

In the fullscreen branch, when the "highdef" PlayerPref is 0, the code divides Screen.width and Screen.height by 1.3, truncates both to int, and passes them to Screen.SetResolution with fullscreen false. Screen.width and Screen.height give whatever the window is right now. That may not match the dropdown selection, and it may already be a reduced size from an earlier apply. So applying again keeps dividing by 1.3, and changing the dropdown entry has no effect on the low-def result.

The fix is to base the calculation on availResolutions[dropdownMenu.value] and use its width and height. That is the same choice the rest of the handler probably works from. I keep the 1.3 divisor and the truncation, and I update the comment to match. A test should check that applying twice with high definition off gives the same size each time. It should also check that picking 1920 x 1080 gives 1476 x 830 whatever the current window size is.